The parameter of GetShapeInfo on ShapeBlockList is called `index`, so it reads like a position in ShapeBlocks. It is actually matched against each entry's BlockID. Callers who pass a list position get the wrong shape or a "Not found shape id" error. The signature should say it takes a block ID.

GetShapeInfo runs FindIndex over ShapeBlocks and compares each info.BlockID to the argument. It logs "Not found shape id" when nothing matches. The comment above the lookup already warns that the argument is an ID rather than a list position, but the parameter name `index` says the opposite. That mismatch is the real problem. Renaming the parameter to `blockID` makes the signature match the behaviour, and the lambda's comparison has to use the new name. I'm not changing the lookup itself, because callers probably already pass IDs.

In C# a rename only matters to call sites that use a named argument like `index:`, so I still need to check for those. Positional calls are unaffected. I'm keeping the local `findIndex` since it really is a list position. Renaming `txt` to `textObject` in the GameObject localization extension overloads fits with this change. A test should show that an existing BlockID returns its entry and an unknown ID still returns null.